In the test harness that runs the studio inside the test process, each studio start is meant to behave like a fresh process. The playlist catalogue is re-read from that start's data folder, but the list of playlists carries over from earlier starts in the same run. Tests that start the studio after another test then see stale or doubled playlists. Each start should see only its own catalogue's playlists.

When a start begins, the shim saves the DatabaseManager statics, then clears PlaylistManager's static m_staticData. That makes the catalogue load again from the current data folder, as it would in a new process. But the type behind m_staticData also has a static m_playlists list, which is shared by every copy of that type. Clearing m_staticData does nothing to that list. So a second start in the same process probably reads its catalogue into the list the first start already filled. The result is leftovers, or duplicates when both folders hold the same playlists. The word and speech recognition tests that drive the word lists depend on what the catalogue holds, so this matters to them.

I get the field from s_playlists.FieldType instead of naming the type, so it follows whatever m_staticData's type is. I set it to a new, empty Seldavex.MvvmTools ObservableCollection of IPlaylist rather than null. The rest of the code probably assumes the list always exists, as if a static initializer had created it, so an empty collection matches a fresh process best. The collection type has to match the field's declared type, or SetValue throws at start. I still need to check whether the shim's teardown should restore the old list the way it restores the manager fields. A test should pin that two starts in one process each show only their own folder's playlists, with no duplicates.